When a ledger entry's insert fails, for example because it is a duplicate, the cash balance is still updated with the paid amount under transaction 113. The entry stays unposted, yet the cash balance moves anyway. The cash balance should change only when the insert actually succeeds, so that balances stay consistent with posted entries.

Right now the call to picagsal2 runs straight after the ledger insert. It passes AV15destcod, AV55caixa, AV24DataLan, the paid amount A1736rlanvrpg9 and transaction code 113 in GXt_int14. AV70Ok01 is checked only afterwards. In the duplicate case the code rewrites the entry with its posting flag unchanged, stops the loop, and reports through AV89Erro01/AV40xmsg. The cash balance has already been adjusted by then, so a failed insert still counts money that was never posted.

The smallest fix is to guard the picagsal2 call on AV70Ok01 == 0, which is the success value the later checks probably rely on. I'd rather not move the call into the later error-handling branch, because keeping it in place keeps the order on the success path the same. The existing comment needs rewording so it describes the new condition. A test should pin down two things. A duplicate insert leaves the cash balance untouched and the error is still reported. A successful insert still updates the balance by the paid amount.